In the job manager window, the task pane does not reflect its current contents: tasks added at startup, tasks shown or hidden, and headers enabled or disabled when the job changes do not appear properly until something else forces a redraw. The job portlet's links also ignore which view is open, so the link to the view already on screen stays clickable. The pane and links should always match the actual state.

Today the form fills taskPane.Tasks with the header, view-schema and instance-XML tasks, and later toggles taskImportPluginPackage.Visible and the Enable state of taskOPPHeader and taskIPPHeader, but nothing asks the pane to rebuild its layout from the task list afterwards. Setting those properties probably only changes stored state, so the pane keeps showing what it laid out first. I plan to call taskPane.InitializeTaskPane at each point where the set of tasks or their visibility changes: after the initial Add calls, after the project-path status text is set and before ResumeLayout, and at the end of the method that applies the plugin-package status. I don't want to hook every property setter; whether InitializeTaskPane is cheap enough to call repeatedly still needs a look.

For the portlet, the detail and overview handlers call ViewControl, but ViewControl keeps the current view when it can't be left, so I only touch the links after checking currentView against jobDetail or jobOverview. Then jobPortlet1.SetLinks(true) after reaching the detail view and SetLinks(false) after reaching the overview, so the link of the view now shown goes inactive. A refused switch must leave the links unchanged. Tests should check that the links follow a successful switch in both directions, stay put when the switch is refused, and that toggling the plugin-package status shows or hides the task in the pane right away.